Vector2, Vector3, Quaternion and Color values in the config system break on machines whose locale uses a comma as the decimal separator, as German or French systems do. A value written under such a locale cannot be read back, because its decimal commas collide with the commas that separate components. Files are also not portable between machines with different regional settings. These values should be written and read the same way on every machine, with '.' as the decimal point and ',' only between components, so that a config saved anywhere loads correctly everywhere.

Right now each ToString overload for Vector2, Vector3, Quaternion and Color formats every component with float.ToString(format) and joins them with literal commas. The matching TryParse overloads split the string into the expected number of pieces and call float.TryParse(piece, out component) on each. Both calls fall back to the current thread culture. An existing comment on the Vector2 writer already warns about this. Under a culture whose decimal separator is ',', a vector like (1.5, 2) is written as "1,5,2", which yields three pieces instead of two. The component-count check then rejects it, and even a matching count would assign digits to the wrong components.

The root cause is that the number format and the field separator are chosen separately, and the number format depends on machine state. The clean fix is to pin the number format, not to change the separator. I could switch the component separator to ';' or '|', or escape commas. But that changes the on-disk format for every existing file written under an invariant-like culture, which is probably most of them. Pinning to CultureInfo.InvariantCulture keeps the current text exactly for users on '.'-decimal locales and fixes everyone else going forward.

For writing I pass CultureInfo.InvariantCulture as the provider in every component's ToString, keeping the caller's format string as it is. For reading I use the TryParse overload that takes NumberStyles and an IFormatProvider. That overload requires a style, so I pick NumberStyles.Float, which accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not accept thousands separators. That is what I want, because an invariant thousands separator is ',' and must never be read as part of a number here. I need a using for System.Globalization at the top. I also replace the warning comment on the Vector2 writer with one that states the invariant-culture contract, so the next reader knows why the provider is there.

Edge cases. Whitespace after a comma, as in "1.5, 2", still parses because NumberStyles.Float allows leading white space. The hand-written forms of infinity and NaN now follow invariant symbols instead of localized ones. Exponent notation such as "1E-05", which float formatting can produce for small values, round-trips. Files already written on a comma-decimal machine stay unreadable. They were never readable before either, so this is no regression. The comment about result possibly being partly filled on failure still holds, and callers must keep relying on the return value.

The file probably has other ToString/TryParse pairs between the Quaternion and Color overloads that I haven't checked. Any of them that formats floats, doubles or ints without a provider has the same defect, so I need to look through them. The same goes for other files in the config and IO layers that serialize numbers, which probably need the same treatment for consistency.

A test should set the current culture to a comma-decimal culture such as de-DE. It should then round-trip a Vector2, a Vector3, a Quaternion and a Color with fractional, negative and very small components. The test asserts that the written text contains exactly the expected number of commas and uses '.' as the decimal point, and that TryParse returns true with equal values. A second case checks that a string written under the invariant culture parses identically under de-DE. A third checks that a string with a wrong component count still fails.